The header comment and the PlayerRig summary in the Gameplay scene's player-rig code describe every rig as built "as on the five-fret rig". That reads as if the other rigs copy the five-fret one. They should say that PlayerRig builds what all rigs share, and where each rig's neck is built.

The file builds the Gameplay scene's player rigs as inactive prefabs. PlayerRig(root, playerType, rendererType, neckType, lanes, firstLaneX) already builds the parts every rig has: camera, highway, sidebars, star power glow, hit window, the player wired to its note renderer and neck, and the overlay. Yet the header says each rig has "the highway and overlay of the five-fret rig", and the summary says "as on the five-fret rig". That frames the five-fret rig as the template. In fact PlayerRig is the shared source, and the five-fret rig is just one caller.

I'll rewrite both comments with no change in behaviour. The header should say that PlayerRig builds the common parts and that the six-fret and drums rigs add their necks in this file. The five-fret rig's neck is built in GameplayScene.cs, and the header should say so. I should check that file to confirm the claim before I write it down. The summary keeps its list of parts and only loses the five-fret reference. Nothing here needs a test, since only comments change.